The ticket detail model no longer compiles against the current `PortraitModel` constructor. Its requester, requested-for, solver and solver-group portraits all pass named arguments whose names the constructor no longer accepts. The file also carries a `TagHelpers` using alias that nothing in it uses. Please bring these portrait constructions in line with the constructor's present parameter names and drop the dead alias, so the project builds again. The portraits must look and behave exactly as before: same names, image visibility, sizes, ticket ids, Azure AD ids, clickability and tooltips.

The detail model builds four `PortraitModel` instances: the requester, the requested-for person, the solver (or a blank placeholder when there is no solver), and the solver group. Every one passes named arguments: `displayName`, `hasImage`, `personId`, `size`, `hHdTicketId`, `azureAdObjectId` and `isClickable`. The constructor's parameters are now probably called `name`, `shouldShow`, `portraitId`, `portraitSize`, `ticketId`, `userAzureObjectId` and `opensDetail`. The old names no longer bind, so each call is a compile error. A neighbouring file needed the same kind of fix for `ActDetailModel` and `Localization` references, so this looks like one build repair spread over several files.

I rename the arguments at the call sites and leave the constructor's parameter names alone. Other code probably already uses the new names. Renaming the parameters back would push the breakage somewhere else, and an overload with the old names would only keep two vocabularies alive. The values passed stay exactly the same. The requester still gets a 48 size unless `InsiderPreview` is on, in which case it gets `this.size`. `shouldShow` still depends on `IsGuestMode` and a non-empty `PersonPortraitHash`. The requested-for portrait still looks up `tPerson.Get` only to decide whether an image exists. `opensDetail` is still `!IsGuestMode` for real people and false for the placeholder and the group.

The solver group call needs care. It mixes named arguments with two positional ones, a bare `null` after the ticket id and a bare `false` after the Azure AD id. C# allows a positional argument after named ones only when every named argument sits in its own position. So the named arguments must keep their order, and each of the two positional values must keep its slot. I only change the names and keep the order, which leaves the binding of those unnamed `null` and `false` values as it is now. I still want to check the constructor's parameter order to confirm that `ticketId` and `userAzureObjectId` sit in slots five and seven. If they do not, the positional values would bind to different parameters, and that needs fixing on its own.

The solver and placeholder calls pass no ticket id. They depend on that parameter having a default, so I should check that `ticketId` still has one. The object initializers that set `TooltipLabel` sit outside the constructor call and do not change.

The `TagHelpers` alias for `Mimerex.WebApp.Attributes.TagHelpers` is not used in this file, so I remove it to keep the usings honest. If something did use it, the build would report it straight away.

A test should construct the detail model in guest and non-guest modes, with and without a solver, and with a solver group role. It should check each portrait's name, image flag, id, size, ticket id, Azure AD id and clickability. For the requester, it should check the size under both values of `InsiderPreview`. For the placeholder, it should confirm the null name, zero id and non-clickable state. For the solver group, it should confirm that no image is shown and that it cannot be clicked. These checks pin down that renaming the arguments changed nothing at run time.